Several calls on the licence service client lose a value from the server's reply. For GenerateKey and RetrieveKey the licence key comes back empty. GetCredits can lose the remaining credit count, and the version and invoice calls can lose their out-parameters in the same way. The service is an ASMX endpoint: each reply carries the operation's result element first and any out-parameter after it. The client must read every value in those replies so callers get both the result and the out-parameters the server sent. Otherwise users see missing keys, payment links and credit counts.

The response body classes in this client are DataContract types with explicit DataMember Order values. In seven of them the out-parameter field comes before the operation's result field. The affected classes are the bodies for GetVersionBeta, GetProductVersion, GenerateInvoice, GenerateInvoice2, GenerateKey, RetrieveKey and GetCredits. In GenerateKeyResponseBody, for example, license_key has Order=0 and GenerateKeyResult has Order=1, so the serializer expects the key element before the result element.

An ASMX service writes the reply the other way round: the result element first, then the out-parameters. DataContractSerializer reads ordered members strictly in sequence. When it meets GenerateKeyResult while still expecting license_key, it moves on to that later member. The license_key element that follows is then behind its position and is passed over. The caller gets a result but a null key. The same mismatch affects isBeta, payment_url and remainingCredits in their bodies. A non-nullable member such as remainingCredits would quietly come back as zero rather than fail.

The fix is to swap the two members in each of these bodies. The result member takes Order=0 and the out-parameter takes Order=1, matching the wire order. I want to keep explicit Order values rather than drop them. Without Order the serializer falls back to alphabetical ordering by member name. That ordering happens to suit all of these pairs, but it would be a coincidence of naming rather than a statement of the contract. Every other attribute setting stays as it is. The string members keep EmitDefaultValue=false, and the bool, int and enum members keep the default, so the only difference is position.

The client methods that copy body fields into out-parameters probably refer to the fields by name, so they should need no change; that still needs a look. The request body classes probably deserve the same check against the order the service expects for parameters. For a request, though, the server is the one parsing, and ASMX tends to be lenient there. Response classes for operations with a single return value have nothing to reorder.

The edge cases are about absent elements rather than reordering. If the server omits license_key or payment_url, for example on a failed GenerateKey, the member is not required, so deserialization should still succeed with null. That matches what callers would see for an empty out-parameter. GetCredits has two non-nullable members now in the right order, so both values should come through.

A test should pin this down against a reply shaped exactly as an ASMX service sends it. The reply should not come from the client's own serializer, because a round trip through the same contract would hide the ordering bug. A small HttpListener on a loopback port can answer one GenerateKey call. It writes GenerateKeyResult as Success, followed by a license_key derived from the invoice_id in the request. Deriving the key from the request proves the client both sent the parameter and read the trailing element. The test asserts that the returned enum is Success and that the out key is the expected string; before the swap the key assertion is the one that fails. It also uses a bounded send timeout and joins the server thread, so a hang cannot stall the run.